The K-record mappers cast values to Currency before assigning them, even when the values are already of that type. This is in waste-collection totals, block-code amounts (such as 76 and 78) and general-cost fields. The redundant casts clutter the code and hide whether a real conversion happens. Remove them so each assignment plainly passes the value it already has. Mapped amounts must stay exactly as they are now.

In this mapper, `wasteDisposalTotalAmount` goes to `gc.WasteCollectionTotalAmt` through an explicit `(Currency)` cast. The same cast wraps the amounts written to block codes 76 and 78 via `FindEntity("BlockCode", ...)`. The neighbouring percentage fields still go through `Convert.ToDouble`, which is a real conversion. `gc.WasteCollectionSpareParts` already takes `wasteDisposalCostAsPctOfSpareParts` with no cast. That suggests these locals are probably Currency already, so the cast does nothing. I'll drop the casts here, and in the sibling mappers for block code 54, sundry parts (block codes 29 and 92) and the reusable-part deductions. The `Convert.ToDouble` calls stay, and so do the `(Currency)0` comparisons. I'm leaving those comparisons alone because they convert an int literal to Currency.

The risk is a local that isn't actually Currency. Then the cast did real work, such as a user-defined explicit conversion from decimal or double. Without it the code would fail to compile, or pick an implicit conversion that behaves differently. I'll check each local's declared type before removing its cast. A test should confirm that the amounts on block codes 76 and 78 and on `WasteCollectionTotalAmt` stay the same for a sample record.